When Gioconda hits an unhandled exception, the error dialog only offers an OK button, so the user has no way to try to keep their work before things go further wrong. The dialog should ask whether they want to attempt saving their work.

Right now the unhandled-exception handler logs the exception with GenericLog<Log>.AddException under code -1001, hides the loading overlay with Cargando.FullOcultar, and shows an error MessageBox with just MessageBoxButton.OK. The result is stored in a variable, and the comment after it says a Yes result triggers the main window's save and report-save actions. With only an OK button, though, Yes can never come back, so that recovery path is dead.

The smallest fix is to switch the buttons to MessageBoxButton.YesNo and add a question asking whether the user wants to try saving their work, so the Yes/No choice makes sense. I keep the title, the Error type and the existing message text, including the support phone number. I should still check that the existing result check compares against the Yes value this MessageBox type returns. A test should confirm that Yes runs the save actions and that No skips them.